In level select, finishing a random mission does not mark that mission as completed. Switching between campaign and random mode, or cycling the aircraft type, can leave old state on the selectors, such as a level still looking unlocked. Advancing to the next mission can start it with stale data. The menu should always show the current state.

When a random mission ends, Main.registerRandom does nothing, so LevelSelect never refreshes its completion markers. I'll have it call levelSelect.updateCompleted. Inside that method, the loop over the 15 selectors sets `completed` from numComplete. The branch that skips that loop never touches any marker. In that branch I'll mark `levelSelectors[levelSelected].completed` active, because only the chosen mission has just been finished. I also need to confirm that levelSelected is always a valid index whenever that branch runs.

changeMode and the aircraft cycle currently call init() on top of whatever state the selectors already hold. I'll call rebuild() first so each mode or aircraft switch starts clean. In the loop that sets up each selector, I'll also store its index in `Queue` so the selector knows its own slot. This probably matters for reporting back which slot was picked.

In LevelSelectObject, the locked path shows the lock but never clears isUnlocked. A selector that was unlocked earlier stays startable. I'll set it to false there.

When advancing, I'll call init() on the next selector before startMission(), so its lock and mission text are current.

A test should check three things:
- After a random mission, the matching marker is set.
- After switching modes, a locked level cannot be started.
- The next mission starts with fresh data.